The level-generator tests call the tool controllers' public methods directly: generate, find path, fill empty cells, shuffle, save, preview. That skips the on-screen buttons a user actually presses, so a button that is missing or wired to the wrong handler would still pass. The tests should drive these tools through their buttons, so they check what the user really triggers.

Right now the unroll-ball test helper fills in the dropdowns and then calls tool.GenerateLevel, FindPath and FillEmptyCell straight on the controller. The shuffle test does the same with ShufflePointsOnPath, SaveLevel and PreviewLevel. Each call runs the handler, but nothing shows that any button in the scene is hooked up to it. LevelFlowTests has its own local Part/Tap helpers that find a child by name and invoke its Button's onClick. The other game tests are moving to a shared Boot.Tap(component, name), so I'll use that here too, with the handler names as strings, instead of keeping per-file copies.

The dropdown values stay as direct assignments; there's no typing involved here. The frame-by-frame loop depends on the tap starting the shuffle synchronously, so that isShuffling is set by the first check. I need to confirm that Boot.Tap invokes onClick right away rather than on a later frame. The RunUntil on pathHints already tolerates async work. If Boot.Tap throws when it finds no button for a name, the test will pin down that every one of these six actions is reachable from the UI.